Elements in this schema never get values for Cond_ID or Cint, so BVN.3's comparison with a conductor's IDMain and BVN.5's transformer filter always see zero. The check that picks a conductor's elements also matches nothing. These checks should use the element's real conductor data.

Today the element class declares CondType, IdCond, Cond_ID and Cint as plain settable properties. The comments on CondType, IdCond and Cond_ID say nothing in this schema fills them, so they stay at zero. BVN.3 compares Cond_ID with the conductor's IDMain. BVN.5 filters on Cint. Both therefore compare against a default instead of real data. The element already carries CMain, which HG sets from its conductor's IDMain, and C, its conductor number. I'll make Cond_ID read CMain and Cint read C. I'm mapping onto existing data instead of adding code to fill the setters, because there is nothing to fill them from.

CondType and IdCond have no source at all in this schema, so I'll drop them. That breaks the bvn6 query that matched on IdCondType and IdCond. It has to select by x.C == item.idx instead, the way HG picks a conductor's end elements. That query uses First/Last when el_VthLs is positive, which throws if no element matches. _ConductorType stays unfilled. A test should check that a conductor with elements yields a non-empty bvn6 list, and that Cond_ID and Cint equal CMain and C.